The cash tests' dialog helper sometimes closes the form under test before the test has finished filling it. That makes the tests flaky and can leave fields unset. The form should stay untouched until the fill action has run to the end. It should be cancelled only after that, if it is still open, as the helper's summary already promises.

Today `Run` passes `Dialogs` a callback that decides whether each modal window is left alone (True) or cancelled (False). The first time a `T` shows up, the callback clears `fill`, posts it with `BeginInvoke` and returns True. If `Dialogs` asks again about the same form, `fill` is already Nothing, so it returns False. Nothing links that answer to whether the posted fill has run yet, so the form can be cancelled before or during the fill. I want to keep a reference to the form being filled. The callback returns True while that form is still being filled and clears the reference at the end of the posted delegate. Once fill returns, the same form falls through to cancellation. Other forms are still cancelled at once.

I also drop the optional `yes` argument and stop forwarding it to `Dialogs`. Every caller that passes it, and probably `Dialogs` itself, needs a look. A test should show that a slow fill completes and that the form is cancelled afterwards, not in the middle.